Item's synced fields have no network-aware setters. These fields are airborne, firstContents, itemCount, itemName, justSpilled, ownerID and spriteName. Today code that changes them writes the fields directly, so nothing marks the item's state as dirty and clients can miss the change. Other networked objects in the project expose such setters, and callers expect Item to do the same. Item should offer the Network-prefixed property that each of these fields is expected to have, so that changes reach clients.

Item derives from PlayfieldObject, and the fields it syncs are airborne, firstContents, itemCount, itemName, justSpilled, ownerID and spriteName. A plain assignment to one of these only changes the local value. With UNET, a SyncVar update goes out only when SetSyncVar records the new value against that variable's dirty bit. Other files, probably elsewhere in the project, will reference names such as NetworkitemCount or NetworkownerID, and Item does not define them yet.

I'll add a public property for each field. The getter returns the field. The setter calls base.SetSyncVar<T> with the field by ref and a fixed bit: itemName 2048, itemCount 8192, firstContents 16384, justSpilled 32768, airborne 262144, ownerID 524288, spriteName 1048576. The setter parameter carries [param: In], which needs System.Runtime.InteropServices imported. I'm following the same pattern that Agent, Hole, Gas, ObjectMultExtraVars and ObjectMultItem get. The alternative is marking the object dirty by hand wherever a field changes, and that would scatter bit numbers across call sites.

The main risk is the bit values. Each must be one power of two, unique within Item's whole hierarchy, and matching the order that serialization expects. A collision with a PlayfieldObject SyncVar would silently send the wrong field. The bits need checking against the base class and against Item's OnSerialize/OnDeserialize, which I still need to look at. Direct field writes that should replicate also still need converting to these properties. A test should set each property on a server instance and check that the field changes and only the expected dirty bit is raised.